The Hwp front end still refers to the UI control library and related modules under the Talretec namespaces: Talretec.Controls (panels, views, widgets, GridFlags, AttrType), Talretec.Office, Talretec.Util and Talretec.Foundation, plus module names such as TalretecOfficeModule. That library now lives under the Hnc namespace, so these references no longer match it and the build breaks. Every affected file should point at the Hnc namespaces instead. The view setup, grid layout and hidden-view update behaviour should stay exactly as it is now.

This file builds a DistanceView and puts it in grid cell (0,0) with FIX_SIZE. Elsewhere it detaches the scroll bars and adds the view and both scroll bars back at (0,0), (0,1) and (1,0). Its update handler returns early when Visibility is not Visible. Each of these spots names the control library in full as Talretec.Controls.GridFlags or Talretec.Controls.AttrType.Visibility, and the using directives bring in Talretec.Controls.Panels, Views and Widgets. The library now sits under Hnc, so all of these need to become their Hnc.Controls equivalents.

The simplest course is a direct rename, leaving the fully qualified forms in place rather than adding more using directives to shorten them. This keeps each file's diff mechanical and easy to check. It also avoids new ambiguities like the one in the launcher file, which needs a List alias once Hnc.Controls is imported. I also plan to drop the using Hwp.Parse directive here, since I don't expect the file to need it. The compiler will confirm that. The same rename has to reach DistanceWS, the launcher and the updaters, including TalretecOfficeModule and TalretecParameterSetModule, which become HncOfficeModule and HncParameterSetModule. The launcher also loses its HWP.Toolkit and Hwp.Updater.HwpOwnerDrawUpdater usings. The remaining files still need a search for any leftover Talretec references.

No logic changes. The cell positions, the FIX_SIZE flag and the visibility early-return stay identical. The main check is a clean build with no remaining Talretec identifiers. After that, a quick run should show the distance view and its scroll bars laid out as before, and a hidden distance panel should still skip updates.